Generated Ebx type classes annotate their fields with EbxFieldMetaAttribute, but the arguments are written inconsistently. Some files wrap integer literals in (ushort), (Int32) or (UInt32) casts and others do not, sometimes within one attribute. The casts add noise, make the files harder to read and review, and make it hard to tell which differences actually matter. The goal is one uniform, cast-free style across the SDK type files, with every field's metadata values left exactly as they are.

Right now the attribute is written several ways. In this file each field (Scale, Quaternion, Translation, RuntimeKeyValue, SurfaceId) passes its type code as (ushort)32, (ushort)16659 and so on, the offset as a bare literal, and the final argument as (ushort)0. Other SDK files cast the offset instead, cast only the last argument, or use uint suffixes like 25u and 56u. The casts change nothing. Every value involved is an in-range integer constant, such as 16659, 0x60F3 or 0x4022, so the compiler already converts it implicitly to the parameter's type. The explicit casts are just inconsistent clutter.

My plan is to strip the redundant integer casts and leave the literals bare. I will do this here and in the sibling type files, including the FieldIndex((Int32)9) and (UInt32)52 forms. I will not rewrite the whole codebase into one literal style. That means existing u/U suffixes and hex-versus-decimal choices stay as they are, which keeps each file's changes small. The (EbxFieldType)41 cast must stay. An int literal other than zero does not convert implicitly to an enum, and that call probably picks a constructor overload by its enum first argument. In general, I need to check that dropping a cast never changes which constructor overload is chosen. That could happen if an overload takes int or enum parameters, so I still need to look at the attribute's constructors.

A test should read EbxFieldMetaAttribute through reflection on a few of the touched properties, such as Scale, SurfaceId and the PriceMap list field. It should assert that the type code, offset, base type, array flag and array type are unchanged. That confirms the cleanup is purely cosmetic.